Drawing each item in this owner-drawn list control creates three new brushes: one for the background, one for the item colour and one for the text. None of them is ever released. Items are redrawn often, so these GDI objects pile up until the finalizer collects them. That wastes resources and can exhaust GDI handles in long sessions. Drawing should release what it creates, and the look of each item should not change.

Today the DrawItem handler calls e.DrawBackground and then fills the item bounds with a new SolidBrush built from e.BackColor. It fills _rect02 with another new SolidBrush built from bgColor.Invoke() and draws _txt with a third new SolidBrush built from ForeColor. Each brush is passed inline and then dropped. SolidBrush holds a GDI handle, so every repaint leaks three handles until finalization catches up. I plan to create the three brushes once, near the top of the drawing block, hand them to FillRectangle and DrawString, and dispose them after e.DrawFocusRectangle. The drawing order and the colours stay exactly as they are.

A using block or try/finally would be sturdier. The code already sits inside a try/catch that handles Exception. If DrawString throws, the brushes are not disposed and fall back to the finalizer. That is no worse than now, and I accept it for this change.

The same cleanup belongs in the neighbouring components. The polygon outline code should dispose thickPen after DrawPolygon. The message label should dispose its earlier timer, not just stop it, when a new message arrives, and should dispose the timer in Dispose(disposing). A test could repeatedly invalidate the list and check that the process GDI object count stays flat. It should also confirm that item background, highlight and text colours render unchanged.